The preload view code does not agree on what the tax profiles are called. Each part of the view, and the capture store, uses its own set of PreloadProfile names. Because of this, the rule that 601 keeps its own view is checked against the wrong profile. Every profile check needs to use the single agreed set of names. Then 601 is rejected, and the 612, 625 and 606 profiles get the right state-tax codes, expanded sections and summaries.

Right now the constructor throws "601 conserva su vista." when the profile is PreloadProfile.None. That is not the 601 profile at all, so the guard rejects the wrong value. The state-tax code switch maps RealEstateIndependent, RealEstateDividends and RentalIndividuals to "PF612", "PF625" and "PF606". The essential expander opens for RealEstateDividends, and RentalIndividuals chooses BuildRentalSummaryQuick. The other parts of this partial class use different names for the same profiles: Art113Plataformas, Art114Plataformas, Art99IngresosPlanes, Art106Salarios, Iva, Isr and Arrendamiento. The capture store uses Pf601. These cannot all be members of one enum that means the same thing everywhere. The cause is that the profile names drifted apart across the files.

I will use one vocabulary everywhere: Pm601, ResicoPf, ResicoPm, Pf612, Platform625 and Rental606. The guard becomes Pm601. The code switch maps Pf612, Platform625 and Rental606. Platform625 opens the essential section, and Rental606 gets the rental quick summary. ResicoPf and ResicoPm already match and stay as they are. Any other profile still gets an empty code. I am choosing a straight rename over mapping tables between the old names, because a mapping layer would keep the mismatch alive. Each old name has to be tied to the right new profile by what it does. The rental inputs go to Rental606, the platform inputs to Platform625, and the cumulative-income profiles to Pf612 and ResicoPm. Some comments in the sibling part still mention Iva, Isr and Arrendamiento, so those probably need a look too.

In the same pass, the rest of the partial class and the capture store's 601 checks move to the new names. Tests should check four things. Building the view with Pm601 throws ArgumentException. Each of Pf612, Platform625, Rental606, ResicoPf and ResicoPm passes the expected state-tax code. The essential expander is open only for Platform625. Rental606 takes the rental summary path and every other profile takes BuildProfileSummaryQuick.